In ASV the minute-volume target does not follow the %MinVol setting. The code asks the active mode for its %MinVol control by a name that is probably not the id the controls are registered under. The lookup then fails, and the target stays at 0. ASV should find the real %MinVol control at startup, when the value changes, and after a mode switch, so the target tracks the setting.

ASVLogic gets the %MinVol control in three places: at setup, in updateMVPercent, and in the StartupControlID.ACTIVEMODE branch after a mode switch. Each time it calls ActiveVentilationMode.getControl(ModeControlID.MINVOL_PC.ToString()). getControl expects a control's unity id, the string name the UI uses. The enum member name is probably not that id. For an unknown id, getControl logs and returns null. So the change handler is likely never attached, updateMVPercent skips its body, and m_MV_Factor keeps the 0 that the setup comment warns about. I will resolve the id through the UnityID.CTL_UID table, indexed by (int)ModeControlID.MINVOL_PC. ParameterLogic fills that table from the controls' own UnityID right after _createControls. I keep getControl, not the TryGetValue(ModeControlID, ...) overload, so that the null check in updateMVPercent still guards an unknown id, and each call site changes only in its argument.

I still need to confirm that ASVLogic is built after UnityID.Register runs. If it is built earlier, CTL_UID holds null there, and getControl would get a null key. I also need to check how setParam_PercentMinVol handles a null control. A test should check three things in ASV: changing MINVOL_PC moves the MV target off 0, the handler follows the control after a mode switch, and getControl logs no unknown id.